The test SecondServiceInOneProcessDoesNotStart resets the test process out of EcoQoS only after its body finishes normally. If an assertion fails, or the wait or a service call throws, the process stays in the lowered-priority mode the service set. The programs that later tests start would then inherit that state. The reset should happen whether the test passes or fails.

Right now the test sets LUDP_EVENTS and constructs two Service instances in nested using blocks. It starts the first one and waits for its events. It then starts the second on another thread, because a mutex is re-entrant for its owning thread, and asserts that only one "magicenter_detector_selfstartup" line appears. The call EcoQoSHelper.SetProcessEcoQoS(Process.GetCurrentProcess().Handle, false) sits after the using blocks. An exception from WaitUntil, StartService or Assert.Single skips it, which leaves the process throttled and can make unrelated later tests slow or flaky in ways that are hard to trace.

I'll wrap the whole using block in try/finally and move the reset into the finally. The disposals then still run first, and the reset happens afterward on every path. Adding a catch would swallow the failure, and resetting inside the using scope would still be skipped on a throw. I'll add a comment explaining that the service lowered this process's priority and child processes inherit it. Other tests that start a Service probably need the same treatment, which still needs a look. The test logic itself stays the same.